The invoice and charge grid sources are read through a mix of differently named accessors (GetInvoices, GetSelectedIds, GetSelectedItems, GetItems) that mean much the same thing from one billing form to the next. Callers should use one consistent set of row accessors, so the forms read alike and are easier to maintain.

Today this form reads the invoice source in two ways. RegisterButton_Click takes GetInvoices().Single(). The apply path fills data.OrderIdList from GetSelectedIds(), runs UpdateOrderChargesInService and then UpdateModifierChargesInService off the UI thread, and afterwards reads GetInvoices() again to refresh the checksums. The other billing forms use GetSelectedItems and GetItems for the same sources, so the same idea goes by several names. I am moving every caller to the shared accessors the sources expose: GetRowIds for ids, GetVisibleRows for invoice lists, and GetRows where other forms used GetSelectedItems.

This is a rename at the call sites, and the order of the two service updates and the checksum refresh stays as it is. The part that needs care is meaning. RegisterButton_Click relies on Single() throwing unless exactly one row comes back, and elsewhere the comments assume the ids reflect the current selection. So I still need to check that GetVisibleRows returns the same rows GetInvoices did, and that GetRowIds returns the same ids GetSelectedIds did. A test should pin down that with exactly one row the register path opens the requisition form, and that the apply path passes the same order ids and charges to the service as before.